The Fishing3D game's view setup never registers the scene-flag, bubble, robot or main Fishing3D mediators. Their views therefore never receive notifications: flags, fish bubbles and robot players don't respond, and the game's main view isn't driven. These mediators should be registered with the other views when the game starts and removed when it is torn down.

Right now the view registration method only registers a fixed set of mediators, ending with EffectMediator, Fishing3D.SceneMediator and Fishing3D.ClearSceneMediator. The removal method takes off exactly the same names. SceneFlagMediator, BubbleMediator, RobotMediator and Fishing3DMediator are never registered, so the facade never routes notifications to them. The robot one matters in particular, because the notification names cover robot behaviour and the robots react to room-server operations such as SRSP_QGAME_RESET_CANON. I'll register each one alongside the existing mediators, each with a new instance of its view, and follow the file's current naming. That gives "Fishing3D.FlagMediator" for the flag mediator and bare names for BubbleMediator, RobotMediator and Fishing3DMediator.

The main risk is a mismatch between the name used to register a mediator and the name used to remove it. If they differ, RemoveMediator misses, and a stale mediator probably keeps handling notifications after teardown or collides when the game is entered again. So the removal method must use the identical four strings. A test should register the views, then remove them, and check that the facade holds none of the four names afterwards. It should also check that entering and leaving twice works cleanly.